When a view model's load fails, the failure disappears. Its LoadTask still completes with true, and nothing reaches error tracking. The result should be false after a failed load, and the exception should be reported along with the view model's name, so crashes in loading can be diagnosed.

LoadTask is built from CreateLoadTask() with a ContinueWith. The continuation runs whether or not the antecedent faulted. It handles the section loading for ISectionViewModel, raises the LoadTask property change, sets IsLoaded and returns true no matter what. A load that throws is therefore swallowed: callers awaiting LoadTask see success, and the exception is never observed or logged.

I'll keep the continuation's existing behaviour, including IsLoaded = true and the section handling, so the UI doesn't hang waiting. I'll only add two things. When t.IsFaulted, I'll report t.Exception through Modules.AppCenter?.TrackError, with a "VmName" property set to GetType().Name. The null-conditional covers setups that have no AppCenter module. The continuation will return !t.IsFaulted. Rethrowing instead would change how every awaiter behaves, so I'm avoiding it. The exception is an AggregateException, so a test should check the reported error's GetBaseException message. It should also check that awaiting LoadTask on a view model whose Load throws yields false.